When a drills-and-campaigns load is cancelled because a newer load replaces it, the cancelled load still cleans up the current list. It can wipe out the list the newer load built. Also, a load that returns no rows can leave the old, already cleaned-up list in place. The list shown should always reflect the latest load.

After the busy state is removed, the method always calls Cleanup on DrillsAndCampaignsList if it exists. It builds a new list only when the response has rows. This has two faults. First, a load whose token was cancelled still runs that cleanup. If a newer load has already put its own list in place, the stale load tears that list down. Second, when the response is null or empty, the old list has been cleaned up but stays assigned. The view keeps binding to a disposed collection.

The fix has two parts. I return early when token.IsCancellationRequested, so the replacing load owns the list. In the normal path I set DrillsAndCampaignsList to null after cleanup, so an empty result shows as no list instead of a dead one. A test should check that a cancelled load leaves the newer list untouched. It should also check that an empty response leaves DrillsAndCampaignsList null. Consumers that read the property probably need a look to confirm they handle null.